The EMF driver code that turns resource ID strings into EMF counter IDs, and that builds log entries from control requests, no longer builds. It names Inlet, Detector, Column, Injector and Valve counter members and ControlRequestItemType members that no longer exist. It also pulls in Cerberus and RapidControlIF namespaces it does not need. Worse, every Column1 counter (injections, oven cycles, length, run count, on time and the rest) resolves to the same column age ID, so those counters cannot be told apart. Each resource ID should map to its own counter, and warning, error and reset requests should still be logged correctly.

The mapping routine works through a chain of Contains checks on resourceIDArg, one chain per device. For the front inlet, front detector, Column1, injector and valve, it sets EMF_ID.EMF_ID to the integer value of an enum member as a string, and sets EMF_ID.Type to Integer, Time, Duration or Current. Today those members carry names such as Gold_Seal_Injections, Seal_Nut_Injections, Bead_Voltage_Offset, Ignitor_Cycles and Maxium_Temperature. The request side switches on ControlRequestItemType values like GC_SetEMFWarning_list, GC_SetEMF_ErrorSIL_List and GC_ResetEMF. Those identifiers no longer line up with the enums the project now defines, so the file fails to compile. The neighbouring response handler and user action code are moving to the same kind of names: SetEMFWarningThreshold, SetEMFErrorThreshold, ResetEMF, GetEMFStatus and so on.

The enum members now appear to be named after the resource ID segments themselves: GoldSeal_Injections, SplitVentTrap_Injections, ColumnAdapterSilverSeal_Injections, Bead_BaselineOffset, Ignitor_On, Syringe_Age, TotalPlungerMoves, Valve_Max_Temperature. So I will point each branch at the member whose name matches the string it tests. I won't keep the old names through aliases. That would leave two vocabularies in play, and it would hide mismatches like Seal_Nut_Injections standing behind a "ColumnAdapterSilverSeal" check. I still need to confirm each target member exists in the enum definitions. I also need to confirm that its integer value is what the instrument expects, because the ID is sent as that number.

The Column1 block is a real defect and not only a rename. All eight branches return Column_Age, so Injections, OvenCycles, Length, Run_Count, Time_over_programmed_Max, Time_over_Max_temperature, Max_applied_temperature and On_time collapse into one ID. Each branch should get its own Column_EMF member. The Integer type stays as it is on all of them. I am not changing which types are chosen anywhere: the Bead baseline and integral readings stay Current, the detector On times stay Duration, and the Age entries stay Time.

Branch order matters more than the names. The comment says Bead.BaselineOffset must be tested before shorter strings that would also match. In the column block, "Injections" is tested first and catches any ID containing that word. In the detector block, Ignitor.On comes before Ignitor.Injections, and "Ignitor.Injections" does not contain "Ignitor.On", so that pair is fine. I am keeping every condition and its order exactly as they are, and changing only the right-hand enum member.

In getLogEntryFromRequest, the warning and error cases become SetEMFWarningThreshold and SetEMFErrorThreshold, and the reset case becomes ResetEMF. The ternary that picks EMFUtility.Warning or EMFUtility.ErrorThreshold has to compare against the new warning value in both the enabled and the disabled message. Otherwise every threshold would be logged as an error. The unused Cerberus.* and RapidControlIF usings come out. I should check that nothing left in the file, such as Utility.GetFromXml or ListHolder, resolves through those namespaces. The reset path still dereferences the GetFromXml result without a null check. I am leaving that alone here.

A test should feed each known resource ID string for every device through the mapping and assert the exact enum integer and _EMF_Type that come back. In particular, it should check that the eight Column1 IDs produce eight distinct values. For logging, a SetEMFWarningThreshold request should produce the Warning label and a SetEMFErrorThreshold request the ErrorThreshold label, for both enabled and disabled arguments. A ResetEMF request with valid ParamsXml should still yield its entry.